The command that transforms the book's coordinates from WGS84 only recomputes and redraws the book, so the GPS stations and their points never get placed in Gauss-Boaga. Users need every GPS station and point shown at its projected position, in the Gauss-Boaga zone chosen in the WGS84 settings and in metres. The result must be undoable, and the command should do nothing when there are no GPS stations.

Right now TransformCoordWgs84Libretto adds an undo mark and calls DrawLibretto(true, true, true), which recomputes the whole book. Nothing ever projects the stations' latitude, longitude and altitude into a plane system, so what the user expects does not happen. I'll take the stations from GetStationsGpsList. If the list is empty I return before adding an undo mark, so no empty undo step is left behind. Each station is projected along with every entry in its PointsList, station first, through AnConvertCoord.ConvertWGS84ToGaussBoaga using the Wgs84FusoGB zone. The result is written with Melbelix.CoordDicSet as a PELVIDOR_STATION_GPS coordinate, and the original altitude is kept. I then redraw with DrawLibretto(false, true, false) rather than reprocess. Reprocessing would probably recompute positions and throw away the coordinates I just set.

The projection helpers in the conversion class currently ask GlobalMapper for FEET. The Gauss-Boaga ones, and the UTM ones with them, need to switch to METERS, and their doc comments need to match, or the placed points land at scaled positions. A test should check that a known WGS84 point comes out at the expected Gauss-Boaga easting and northing in metres for the configured zone, that both a station and its points are set, and that an empty station list adds no undo mark.